Issue 40.4: the side panes of the address and document windows should work like a listbar, showing one group at a time and switching when the user clicks another group's header. Today they do not, which makes them hard to use. The address test that adds an Ansprechpartner must still pass under this layout.

Right now the address test sets up a handler that edits the contact's Nachname and confirms with cmdOK, and then goes straight to ClickMenuItem(d, "cmdAddAP", "newAP"). That works while every group in UltraExplorerBarDetails is laid out at once. Once the details bar becomes a Listbar, only the selected group is open. The Ansprechpartner group, and probably the cmdAddAP item inside it, is then likely not reachable until its header has been clicked. I need to check which group is open by default.

I'll have the test do what a user does: find the header button named group_AP inside UltraExplorerBarDetails with DocumentTests.FindControls(Of Button) and click it. This is the same pattern the new side-pane test in PrintTests uses for group_TMPL. Setting the selected group in code would skip the header wiring the issue is about. Single also checks that exactly one such header exists. After the click, the test goes on as before: adding a contact, pumping, and closing with cmdClose.